The install Commit step can hang while it repairs permissions on the shared SCOPE data folder with icacls. When icacls runs recursively and writes a lot of error text, for example one "Access is denied." line per file it cannot change, the installer stops responding and never finishes Commit. Commit should run to completion however much icacls writes to its error stream. It should still log the icacls command with its exit code, because a stuck installer leaves the machine half-configured.

Today the installer starts icacls with both standard output and standard error redirected. It then reads StandardOutput to the end, then StandardError to the end, then calls WaitForExit. The existing comment says this order avoids a deadlock, but it only covers stdout. While the code is blocked in the stdout ReadToEnd, nothing drains stderr. If icacls writes more error text than the pipe buffer holds, icacls blocks writing to stderr and never closes stdout. The installer then waits on stdout forever. A recursive /T /C run over many files that fail is exactly the case that produces that much stderr.

My fix is to begin reading stderr asynchronously with ReadToEndAsync before the synchronous stdout read, then take the task's Result once stdout reaches end of stream. That drains both pipes at once, and the process can only finish when both streams close. The async event-based reading on Process (OutputDataReceived) would also work, but it changes more code and needs extra synchronization to build the strings. The one-task version keeps the current structure and logging. WaitForExit and the exit-code handling stay as they are, and the file needs a System.Threading.Tasks using. I should also reword the comment so it no longer claims the old order was enough.

The test has to reproduce the hang deterministically. On Mono, I expect the code ends up resolving icacls.exe from PATH. The test puts a fake shell-script icacls.exe on PATH that writes 20000 error lines to stderr and then prints to stdout. It creates the SCOPE\Dc_System4 directory under CommonApplicationData, runs Commit on a background task with a 30-second timeout, and asserts three things: that Commit finished, that the log contains the exact icacls command with ExitCode=0, and that the log ends with the Commit end marker. Afterwards it restores PATH and deletes the temporary directories.